A few spots in the printer test form compare boolean values against `true` explicitly: the lighting-mode result, the paper-box status and the ink-box status. This is redundant noise that code analysis flags, and it makes these lines harder to read. I'd like these conditions written as plain boolean tests. The messages and log output must not change.

Three places in the test form turn a boolean into Chinese text with a ternary. The lighting-mode handler tests `SetLightingMode(stateText).TheBool == true` to pick "成功" or "失败". The paper-box loop tests `tmp.HasPaper == true` for "有纸"/"无纸", and the ink-box loop tests `tmp.HasInk == true` for "有墨"/"无墨". The latter two also wrap the ternary in extra parentheses inside the `string.Format` call. If these members are ordinary `bool`, then `x == true` is the same as `x`. So I can drop the comparison and the surrounding parentheses without changing behaviour. Inside a method argument the ternary already binds as one expression, so the format calls still receive the same second argument.

Before I do this I still need to check the declarations of `TheBool`, `PaperBoxInfo.HasPaper` and `InkBoxInfo.HasInk`. If any of them is `bool?`, the `== true` is doing real work: it maps null to false. Without it, the line would not compile. In that case I'd leave that line alone or write it with `GetValueOrDefault()`. No other file needs a change. For a check, the pass/fail text for both states, the per-box strings, and the empty paper-box list (which still logs an empty string) should all come out exactly as they do now.